The player rows on the team sheet page fail to build. The position and name labels take their font sizes from the named font size resources, and that step throws instead of giving a number. The rows should render with the correct per-platform sizes.

The row template builds a position label and a name label and sets their FontSize by unboxing `StaticResource("NamedFontSizeLarge")` and `StaticResource("NamedFontSizeSmall")` straight to double. Those resources are probably declared as `OnPlatform<double>` so each platform gets its own size. A direct `(double)` unbox of that object throws an InvalidCastException when the template loads, which kills every row. My fix is to cast the resource to `OnPlatform<double>` first and then let its conversion to double pick the value for the running platform. I could also redefine the resources as plain doubles, but that would lose the per-platform sizes that other pages rely on. Convert.ToDouble would probably fail here too.

One edge case stays open. If a resource is missing, or is ever a plain double, the new cast still throws. It just throws at a different step. The officials page reads the same resources through FindResource, so it needs the same fix. I also need to wire the row template up on the team sheet page and the read-only page. A test should load a row for each platform and assert that each label's FontSize equals that platform's value.